The shared string table that the pages and UI helpers read their text from is reached through the `Localization` namespace. It no longer belongs there, because much of what it holds is not translatable text: style class names, icon keys, resource paths and dialog result keys. The table is moving to a namespace that matches what it actually contains. Every caller, including the cosmetics editor on the cosmetics page, has to keep building and behave exactly as before. The import dialog, preview and equip flow should show the same text and classes and return the same results.

The cosmetics page calls the table as `Localization.StringTable.X()` in many places. It calls it when building the set of hat kinds already covered by model files, when picking the elytra and shield cosmetics to preview, and when swapping face name and URL text for slim models. It also calls it for the unsaved-changes confirmation, the radio buttons and mirror checkbox in the import editor, the long description paragraph, the setting rows, and the overlay's button tuples and the key compared against its result. Each call is a static method on the table, so every accessor name is unchanged. Only the qualifier before `StringTable` matters.

The need is organisational. The table serves more than localisation. Calls like `BF()` supply a style class for the preview border, `K()` and `F()` supply paragraph classes, and `aCl()` is the key the dialog result is compared against. Keeping it under `Localization` misdescribes it. Moving the table to `Resources.StringTable` describes it better. The accessors themselves stay where they are, so nothing about the generated strings needs to be touched.

I'm going to requalify each call site directly, writing `Resources.StringTable.X()` wherever `Localization.StringTable.X()` appears now. An alternative the code already suggests is a using alias. The instances page has `using StringTable = Localization.StringTable;`, and other files could adopt the same pattern to shorten their calls. That would shorten most lines in this file but mean adding an alias to every file. It would also mix two calling styles across the project. In this file I'll keep the fully qualified form it already uses and only change the namespace. In the instances page the alias line itself just gets repointed to `Resources.StringTable`. Another option is to leave a forwarding type under the old name. I'm skipping it, because a shim would let stale references linger unnoticed, and the compiler will find every one if the old name disappears.

Other files change together with this one. The home page, the instance background choice default `Kind`, the avatar head helper, the armor pictures table and the instances page alias all need the same requalification. There are probably more call sites across the project, and a search for `Localization.StringTable` should come back empty once I'm done. I also need to check that nothing reaches the table through reflection or by a string type name, because the compiler would not catch that.

For edge cases, the key thing is that comparisons still pair up. The overlay result for the import dialog is checked against `aCl()`, and that same accessor supplies the apply button's key, so both must come from the same table. The home page does the same with `aqJ()`. Static readonly initialisers such as the `Armors` array are evaluated from the same accessors, so their values should be unchanged. Another possible trap is a `Resources` identifier colliding with something already in scope in some file, such as a generated resources class. That would make the name ambiguous, and I'll need to check it wherever the build complains.

Tests don't need new behaviour. A build with zero references to the old namespace is the main guard. A small test that reads a few accessors from the table and compares them against known expected values would pin the move down. So would one that opens the import editor and checks that choosing apply still yields the confirmed path.